In the QC control report, several rows get the wrong position number. The "Average" precision rows for controls and calibrators, the calibrator row and each calibrator precision row are numbered incorrectly, while an earlier row's number keeps being overwritten. Anything that orders or identifies rows by that number shows them out of place. Each row should carry its own number, in the order the rows are built. Also, the assay identifier is now called LorlemexID across the project. The threshold lookups in this report must use that name so the project builds and thresholds resolve as before.

The helper builds a list of QCControlRow objects: accuracy rows per control sample, precision rows, an "Average" precision row, then a calibrator block with its own accuracy, precision and average rows. A running `index` counter numbers the rows, and each new row is meant to take `index++` as its Index. In several places the code creates a fresh row but assigns to `ControlRow.Index` instead. This happens for the control "Average" `QCConrow`, for `CalControlRow`, for each `CalPrecisionRow`, and for the calibrator "Average" `QCConrow`. So the counter advances, but the number lands on whatever `ControlRow` currently refers to. That is probably a row created earlier in the control section. The new rows keep their default Index, probably zero, and that earlier row ends up with the last number handed out.

The cause is a copy-paste slip. The statement was carried over from the block that really builds `ControlRow`, and the variable name was never changed. I'm fixing it by assigning to the row that was just constructed in each case: `QCConrow.Index`, `CalControlRow.Index` and `CalPrecisionRow.Index`. I considered handing out the index centrally when rows are added to the result list. That would be a larger restructuring, and it would change the numbering order if rows are created in a different order than they are appended, which I don't want to risk. Keeping `index++` at the same points means each row gets exactly the value its construction point intended, and the total count of numbers used stays the same.

The second part is mechanical. The Assay property `OlinkID` is renamed to `LorlemexID`, and other places already switch to it: the CSV export, the AssayVM translation and the control-file panel check. Here every threshold lookup is `thresholds[sample][assay.OlinkID]`, for both AccuracyThreshold and PrecisionThreshold. The control-accuracy check uses `SampleControl`, the per-sample precision check uses `controlSample`, and the average and calibrator checks use `SampleType.Control1`. Each lookup has to use `assay.LorlemexID`. The comparisons stay as they are: accuracy marks when `Math.Abs(1 - Value)` exceeds the threshold, and precision marks when `Value` exceeds it. I'd rather not keep `OlinkID` as an alias on Assay, because the rest of the project is moving to one name and two names for one key invites drift.

The dictionary key only works if the threshold table is keyed by the same string the property now returns. If the loading code builds `thresholds` from the assay identifier, it needs a look to confirm it uses the renamed property, or the file's own ID column, in a way that still matches. Otherwise the lookups would throw on a missing key rather than silently mismatch.

Edge cases for the indexing fix: when `controlSampleMissing` is true, the control "Average" row isn't created and no index is consumed there, and that stays the same. `CalPrecisionRow` is built inside a per-sample loop, so each calibrator precision row must now get a distinct, increasing number. NaN handling is unaffected, since comparisons with NaN stay false and never mark.

A test should build a small project with controls and calibrators A, B and C and assert that the produced rows' Index values are unique and strictly increasing in creation order. In particular, the "Average" rows and calibrator rows should not be zero, and the last control row's Index should not jump to the end. A second test should confirm that an accuracy value just over the threshold for a given assay is marked and increments `NrOfResultItemsFailed`, proving the lookup by `LorlemexID` resolves.